The TimeFrame class has readability problems in its factory methods and in its filter-extraction methods. Each one stores its result in a throwaway local and returns it on the next line. The lookup lambdas use opaque names such as `tup`, `n`, `m` and `test`. A reader has to stop and work out that these stand for a start/end range and the start and end month or hour being compared. I'd like this code cleaned up so the intent is obvious at a glance, with no change in behaviour. The point is to make future edits to the season, month and hour-block matching less error-prone.

Right now the two construction methods each build a `TimeFrame` with an object initializer and assign it to a local `timeFrame`, then return it. The first sets `StartTime` and `EndTime` from `TimeDate.Create`, using day 1 and day 32. The second also sets `_hemisphere`. The three extractors, `ExtractSeasonFilter`, `ExtractMonthFilter` and `ExtractHourBlockFilter`, all work the same way. Each runs `FirstOrDefault` over a mapping dictionary with a lambda that compares the entry's `StartTime`/`EndTime` against this frame's start and end month or hour, takes `.Key`, and stores it in `result` before returning. Inside the lambda the value is `tup`, the two bounds are `n` and `m`, and the comparison lands in `test` before being returned.

None of this is wrong. It is just noisy, and the names hide what is being compared. My plan is to return the initializer expression and the `FirstOrDefault(...).Key` expression directly. Inside the lambdas I'll rename `tup` to `range`, and `n`/`m` to `startMonth`/`endMonth`, or `startHour`/`endHour` in the hour-block case. The lambda will return the comparison directly instead of going through `test`.

I considered going further. One option is to collapse the lambdas into single-expression lambdas. Another is to fold the three near-identical extractors into one generic helper that takes the map and a month-or-hour selector. That would remove duplication, but it changes structure and adds a new abstraction. The task is only to make the existing code readable, and the three maps might be typed differently, which would need checking before any generalization. Keeping the named locals for start and end also documents which side of the range is which. So I'll keep the shape of each method and only rename and inline.

Behaviour must stay identical. The `_hemisphere` check that picks `Mappings.NorthenSeasonsMap` versus `Mappings.SouthernSeasonsMap` stays as it is. Equality is still exact on both ends. `FirstOrDefault(...).Key` still yields the default enum value when nothing matches, so a frame whose months match no entry keeps returning that default. I'm not changing the misspelled `NorthenSeasonsMap` here, since renaming it would reach into other files. Nothing outside this file needs to change because no signatures move. A test should round-trip each factory through its extractor: build a frame from a given season and hemisphere, or from months and hours, and check that the extractors return the same filters. It should also check that a non-matching frame yields the default key.